The HUD's GUI code reads as if it were produced by a tool instead of written by a person, and that makes it tiring to maintain. OnGUI keeps a needless local alias of `this`. It casts components to UnityEngine.Behaviour just to check `enabled`. Colour literals are wrapped in explicit (float) casts. The game-over button layout uses the unclear name `heightO`. I want HUD cleaned up to match the cleanup going on in the other menu and GUI scripts, with no visible change to rendering or to button behaviour. The goal is that the next person can read and edit it without having to untangle that noise first.

Right now OnGUI starts with `HUD self = this;` and uses it only to call `self.RenderGUI(...)`. Later it checks `((UnityEngine.Behaviour)player.firstTimeInstructions).enabled` and `((UnityEngine.Behaviour)aspectRatioDirector).enabled` before calling their RenderGUI methods. Every colour assignment in RenderGUI except the white reset after the gradient bar is written in forms like `new UnityEngine.Color((float)0, (float)0, (float)0, (float)0.5f)`. That covers the gradient bar, the yellow and white score label colours, the game-over fade overlay (which also does `Mathf.Lerp((float)0, 0.6f, ...)`), and the main-menu dimming overlay. The Restart and Quit buttons share a vertical position stored in `heightO`, set to `sy*0.62f`.

None of this is broken. The cost is that the noise hides what the code actually does. Someone scanning OnGUI has to stop and check whether `self` could ever differ from `this`, which it can't. They also see the Behaviour casts and wonder whether the components might not be Behaviours. The float casts on integer and float literals do nothing at all, since `(float)0.5f` is already a float.

My plan is to drop the `self` local and call RenderGUI directly, and to remove the Behaviour casts and read `.enabled` on the fields directly. Removing the casts relies on `player.firstTimeInstructions` and `aspectRatioDirector` being declared as types that derive from Behaviour. The cast itself suggests that, and both are used as components that have RenderGUI methods, but I still need to check their declarations before relying on it. If either is declared as something looser, the cast-free form won't compile. For the colours I'll write plain float literals such as `0.0f` and `1.0f`. I'll rename `heightO` to `buttonTop`, because it describes where the buttons start vertically, and update both button rects that use it.

I considered going further. I could collapse the fully qualified `UnityEngine.` prefixes with a using directive, or reuse the existing `new UnityEngine.Color(1,1,1,1)` style for the white reset everywhere. I'm holding back on both. Changing qualification touches every line and makes the cleanup harder to review, and mixing styles isn't worse than what's there. I'll keep the scope to constructs that are plainly noise, matching the same kind of cleanup in PlayfieldOverlayColorManager, UnlocksMenuGUI and ScoresMenuGUI, where `self` aliases and pointless temporaries are also going away.

On edge cases, every substitution has to be exactly equivalent. `(float)0` and `0.0f` are the same value, and so are `(float)1` and `1.0f`. The alpha values 0.5f and 0.85f stay as they are. The Lerp bounds stay 0 to 0.6f. The `enabled` reads have the same semantics, because the property is the Behaviour one either way. The group begin and end around RenderGUI and the order of the draw calls stay the same. Overlay ordering matters in immediate-mode GUI, so the order must not move.

Nothing outside this class should need to change, because only locals and expressions are touched. RenderGUI's signature and the public OnGUI stay as they are. The `buttonTop` rename is purely local.

For verification there isn't much to unit test in OnGUI code. The best check is that the project compiles and that a play-through looks identical. The score label should be yellow when ranked and white otherwise. The game-over overlay should fade to 0.6 alpha, with Restart and Quit at the same height as before. The main-menu dimming should be unchanged, and first-time instructions and the aspect-ratio letterboxing should still render only while their components are enabled.